Tests build game objects by hand and call components directly, so they never go through what a player actually does. The menu, settings screens and simulation wiring can break without any test noticing. We want tests to start the game the way the real host does and drive it with player commands: clicking controls, setting values, waiting. They should then check what is on screen, which scene is active, and what the commands print.

Today the test helper resets the engine with EngineLoop.Reset, clears PlayerPrefs, and seeds UnityEngine's Random. It also offers Add<T> and Settings(), which create a bare GameObject and attach a component, SimulationSettings in the case of Settings(). None of this loads a scene or wires controls, so tests exercise components in isolation. The new Player host and the Scenes builder now do the starting, scene building and command handling. I want the helper to delegate to them rather than duplicate any of it. Start keeps PlayerPrefs.DeleteAll and the seed and then calls Player.Start, which itself resets the engine and loads MainMenu. So I drop the direct EngineLoop.Reset call. Reset becomes Start, and Add and Settings go away. Existing tests that call them have to be moved to the new style, probably in files not touched here.

The helper gets four pieces. Do runs each command in order. Get<T> looks up a named object through Player.Find. Scene reports the active scene's name. Output captures what "show" prints. For that I redirect Console.Out to a StringWriter and restore it in a finally block, so a command that throws (Find throws on a missing name) cannot leave the console hijacked for later tests. Adding System means Random becomes ambiguous, so I qualify it as UnityEngine.Random. Parallelization stays disabled because the engine is static. Tests should pin down scene transitions and the SimulationSettings state that clicks produce.